The fish movement code that computes direction and speed along a trace point wraps `newVector` in casts it doesn't need. This makes two branches of `FishBehaviour` harder to read than they should be. I want these expressions simplified without changing how fish move.

In the two branches that handle trace points, `m_Direction` comes from `((Vector3)newVector).normalized`. `m_MoveSpeed` comes from `(float)((Vector3)newVector).magnitude / m_TimeInterval`. The `(float)` cast does nothing, because `magnitude` is already a float. `newVector` is probably already a `Vector3` where it is declared, so the `(Vector3)` cast is probably a no-op too. I still need to check that declaration. If it turned out to be a `Vector2`, then `normalized` and `magnitude` would still give the same length and direction, and the result would widen to `Vector3` when assigned to `m_Direction`. So behaviour stays the same either way. I'm only dropping the casts.

I'm keeping this narrow. The two branches repeat the same three statements, and I could pull them into a helper. But that is a bigger refactor than readability needs, so I'm leaving the structure and conditions alone. The `m_Orientation` assignments and the sentinel check on the `99999` oriented values stay untouched. There's no new logic, so no new test is needed. Any existing check on fish speed and heading should pass unchanged, including the divide by `m_TimeInterval`.